The wrapper code is cluttered with casts and type aliases that no longer do anything, such as the object casts on the native results in the Repeat helpers. They make the code harder to read and suggest overload tricks that aren't needed. Remove them without changing which native call or constructor runs.

In the double, long and int Repeat helpers, the native result `mat` is checked through `WelviraException.CheckError` and then wrapped with `new NdArray<T>((object)mat)`. A comment says the object cast is there to pick the constructor that takes a raw native handle. That looks like an old workaround for overload ambiguity. Similar leftovers exist elsewhere: the `(dynamic)` casts on values that are already dynamic in the MatMultiply helpers, the `(uint)` casts on `shape.GetSize()`, and the `nint`/`size_t` aliases. Dropping the casts everywhere in one pass keeps the style consistent.

The risk is binding. Without the cast, the call `new NdArray<T>(mat)` must still reach the native-handle constructor. I still need to look at NdArray's constructors and at the static type of `mat`. If `mat` is dynamic, or another constructor overload is a better match, a different one could be picked at run time. If that holds, the comment goes too, since it would then be wrong. A test should call Repeat for double, long and int and check the element type, shape and values of the result. A test for the error path should show that a native failure still raises through CheckError.